In `ChangeSharpness` and `CropImage`, the local buffers are named `bl` and `o`, which say nothing about what they hold. Anyone reading or changing these methods has to work out that one is the blurred copy and the other the cropped output. Please give them names that describe their contents, without changing how either method behaves.

In `ChangeSharpness`, the code reads the pixel bytes and builds a blurred copy with `Blur(px, img.Width, img.Height, 1)`, stored in `bl`. It then pushes each non-alpha byte away from its blurred value by a factor `a`, so this is an unsharp mask. In `CropImage`, `o` is a new width×height×4 buffer that is filled row by row with `Buffer.BlockCopy` and passed to `SetBits`. I'm renaming them `blurred` and `cropped`. Each name describes what the buffer holds, which reads better than a longer name or a comment and fits `px`, which stays as it is.

This is purely a rename inside each method. Nothing about the arithmetic, the alpha skip or the copy offsets changes, and neither variable is used outside its method, so no other code needs touching. Existing sharpness and crop tests should pass unchanged and produce the same pixel output.